Using RedisGalronorHelper with an explicit host, port and password currently rewrites the configured Redis server for every helper created afterwards. After that, a key-only helper quietly talks to the wrong server. Separately, RemoveHash always returns false, even when it does delete an entry. An explicit-server helper should use only its own server and leave the configured one alone, and RemoveHash should report whether it actually removed something.

The four-argument constructor of RedisGalronorHelper writes its arguments into the static _host, _port and _password fields before it builds its client. The key-only constructor probably builds its client from those same statics. So one helper for a second server sends every later default helper to that server too. The class summary even documents this side effect. The clean fix is for that constructor to build its RedisClient straight from the parameters and never touch the statics. I prefer this to resetting the statics afterwards or locking around them. The client and key are already per instance here, so nothing else needs to be shared. RedisHelper has the same bug, plus a static client and keyname, so it has to change with this class. The summary comment also has to be reworded.

RemoveHash ignores the result of RemoveEntryFromHash and returns false. I'll return that result, and keep false when HashContainsEntry finds nothing. The Dispose call stays where it is. A test should run a second redis-server. It writes through an explicit-server helper and then through a default helper. Each should read back its own value afterwards.